The widget settings windows have two problems. Centring a widget horizontally or vertically works out the target monitor's working area inline in every window, each time with WinForms Screen.FromPoint on the widget's top-left corner. The same logic is copied across many files. The font pickers and one network call also create disposable objects that are never released. The centring buttons should behave the same everywhere, with the working-area lookup kept in one place, and the font list and HTTP client resources should be freed once they are used.

Today each centring handler finds the widget window by ID and calls Forms.Screen.FromPoint with the window's truncated Left and Top. It then sets the position from screen.WorkingArea using integer halves, and keeps the other axis unchanged. The same code sits in the date, clock, photo, shortcut and weather-style widgets, with small differences in naming and parentheses. I want one shared helper, MoreUtilities.GetWorkingArea(win), that takes the window and returns its working area. The handlers then only do the arithmetic. That way, if the monitor lookup later needs to change, for example for DPI or for choosing a monitor by the window's centre, it changes in one place. I keep the arithmetic exactly as it is: X plus Width/2 minus Width/2 of the widget, with integer division. The inline comments with worked numbers like 445 and 810 still hold. The helper's exact monitor choice and coordinate handling still need checking, because the existing comments say the monitor comes from the top-left corner.

The font combo boxes build a new InstalledFontCollection, some inline inside a foreach and some in a local first, and never dispose it. The collection is IDisposable, so I bind it to a local with a using declaration. It then stays alive through the loop and is disposed at the end of the scope. In the weather settings, the HttpClient gets a using declaration too. I need to check that nothing awaited later in that method uses the client after it would be disposed.

For tests, I want to pin down that centring a 300-wide widget on a working area at X 0 and 1920 wide gives 810. I also want to check that a 150-high widget on a 1040-high area gives 445, and that the unchanged axis stays where it was.